When another session submits a report while its invoice lines are selected here, pressing Delete makes the server refuse, and the screen hangs and keeps retrying. The refusal should be reported once, the lines should stay, and control should return to the user.

The multi-row delete loop runs `while (LastView.SelectedRows.Count > 0)` and calls `delete(dataRow)` on the first selected row each time. It relies on every delete removing its row from the selection. When the server rejects the delete, `delete` catches the failure and reinitialises the view with `NotifyType.Initialize`, but the row stays selected. The loop then picks the same row again and never ends, and each pass probably shows the error again. I could clear the failed row from the selection and carry on. For a submitted report, though, every line would fail the same way and the user would get one error per line. So the better fix is to stop at the first failure: `delete` returns a bool, false after a caught failure and true otherwise, and the loop breaks on false. `Refresh()` and the position restore after the loop still run. The comment above the loop has to say that it now also ends on a failed delete.

For the test, I keep working with R0 after the save. I fetch invoices, set `IsSubmitted` on R0 in the data file, and clear `Messages`. Then I select row 0 on the invoices tab and click DeleteTool. The test should check that exactly one message appears and that `reportDtlView` still has 4 rows. The single message is what shows the loop did not spin.